The ControllerUrl setting accepts a stored value such as "c.example" with no scheme. The check treats it as a valid relative URI and then tries to build a Uri from it, which cannot work for such a value. A value that is not an absolute URL should be treated as invalid: it is cleared, and no controller URL is returned.

The ControllerUrl getter reads the stored preference. An empty value gives null. Otherwise the getter checks Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute and, if that passes, calls new Uri(value). A bare host like "c.example" counts as a well-formed relative reference and passes the check. The single-argument Uri constructor expects an absolute URI, though, so for such a value it probably throws instead of reaching the reset-to-empty branch. Either way, a relative value is never usable as a controller address.

The fix is to check with UriKind.Absolute. Relative strings then fall into the existing branch, which resets the stored value to "" and returns null. I prefer this to catching the exception, or to adding a scheme, because the getter already has a documented path for rejecting bad values; its comment needs updating to say "absolute". A test should show that a scheme-less "c.example" makes ControllerUrl null and that "https://c.example" round-trips.